Every caller that reads or writes a single registry property has to wrap it in a one-element array before passing it to GetPropsTable, SetPropsTable or GetProps. This is noisy and repeated at many call sites. Callers should be able to pass a single RegistryProperty directly, with the same result.

In the route-link loop, each child of localNode.Key gets a new RegistryProperty for PROP_ROUTE_LINK. That property is wrapped in new[] { rp } for GetPropsTable, the result is read as a PropertyTable from rp.value, and rp goes back through SetPropsTable in a new one-element array. The device and implement readers do the same thing with GetProps. The wrapper only exists because the registry methods take arrays. So I'll make the property parameter accept a single RegistryProperty directly, probably as a params RegistryProperty[]. That keeps existing array callers working. It is better than adding a separate single-property overload for each of the three methods.

A params parameter has to come last. In the GetPropsTable and GetProps calls, though, the property sits before a trailing bool or DateTime. That means the signatures need a look, and they may need reordering or real overloads. If the parameter order changes, every caller in the project must be checked. A test should show that a single property gets filled exactly as the one-element array did, and that SetPropsTable writes it back unchanged.